The tab pages on the device configuration form have field names that say nothing true about what they hold. AdvancedPage holds the logging checkboxes, ChannelPage holds the phone book grid, the file-download tabs are called ScanPage, ConfigPage, SensorPage and so on, and DevicePage is actually a status page. Anyone reading the connection handling or the tests has to look up each tab to learn what it is. I want every tab page, and the tab control that holds the file tabs, to be named after its content. The form's behaviour and captions must not change.

Right now the language routine and the connection-state handlers refer to tab pages by names that don't fit them. The language routine sets AdvancedPage's caption from Text19 and then fills LogPostsCheck, LogGpsInsideCheck and the other log checkboxes, so that page is really about logging. ChannelPage comes right before OutputCallCheck, RandomNumberCheck and the phone grid columns, so it is the phone book. OptionsPage, NetworkPage, ConfigPage, SensorPage and LogPage all sit around the loop over LogPanels, so they are the file-download tabs inside what is currently called SettingsTabs, which ScanPage holds. ManualPage holds the lock buttons and is switched on and off along with ScanPage when the device connects or disconnects. The rest follow the same pattern. LevelPage and TemperaturePage are the indicator and screen pages, SensorAPage and SensorBPage are the left and right sensor pages, ButtonPage holds the Dallas views, RelayPage holds the iButton views, TimePage and ExportPage are the RS-485 settings and tablo pages, and AlarmPage, PowerPage and SchedulePage cover CAN settings, speed and CAN sensors.

The fix is a plain rename of fields, with no change in behaviour. I considered adding comments next to the old names, but that leaves readers of the state-handling code, such as the lines that set ScanPage.PageEnabled and ManualPage.PageEnabled, still guessing. Renaming the fields in the designer and at every use is the only way the names help at the point of use. Every caption keeps the same Text index it has now. The enable and disable logic in the three connection branches keeps the same values and only refers to the pages by their new names. That includes the branch that turns on pollItem and stopItem and the two branches that turn writeButton off.

There is one collision to handle with care. The name DevicePage already exists for the page captioned from Text90, with modeLabel and SendStatusCheck. I want ManualPage to become DevicePage, and the current DevicePage to become StatusPage. If I rename ManualPage first, the two fields briefly share a name. Worse, a careless search-and-replace could point the PageEnabled toggles at the wrong page. So I rename the old DevicePage to StatusPage first, then ManualPage to DevicePage, and I check every remaining DevicePage reference against what it meant before.

Other files have to change too. The designer declares and builds these fields, including the nested file tabs phoneBookTab, tabletsTab, maintenanceTab and sensorsExtraTab. Those become matrixFilesTab, rs485FilesTab, rfidFilesTab and nrfFilesTab to match the log panels they hold. SettingsTabs becomes FileTabs. The method that disables the tabs around the blocking SendParameterCommand call needs updating as well. The designer's Name strings and any resource entries keyed by field name probably need the same renames, and I should check them.

The tests worry me most. They find tabs by string through a reflection helper, as SensorTypeChoiceShowsItsPanel does with "LevelPage", "TemperaturePage" and "SensorAPage". A stale string there still compiles and only fails when the test runs. So I'll search the test project for every old name as a string literal, not just as an identifier.

For verification, the existing sensor-type test should pass with IndicatorPage, ScreenPage and LeftSensorPage. A useful extra check is that, after a connection-state change, FilesPage and DevicePage have the PageEnabled values the old ScanPage and ManualPage had. StatusPage should be unaffected by those toggles. Captions after applying a language should come out identical to before.